ResolveURL in TweetyBackup.Web carries a temporary string that it sets inside the response block and hands back once that block ends. This is roundabout and harder to follow. It should return the resolved URL straight away, and behavior on success and failure should stay exactly as it is.

Right now ResolveURL declares returnvar as an empty string. It creates an HttpWebRequest for the shortened URL, opens the response in a using block, copies res.ResponseUri.AbsoluteUri into returnvar, and returns that value once the using block has disposed the response. The variable does no real work, because the empty-string default is overwritten on every success path. Any exception skips straight to the catch, which (per its comment) falls back to the input. So the local only adds noise.

I'll return AbsoluteUri directly from inside the using block. C# still disposes the response before control leaves the block, so nothing about when the response closes changes, and the catch fallback stays as it is. I could keep the local and just drop its initializer, but that still leaves the value and the return apart for no reason. Nothing else needs to change. A test should check that a redirecting URL resolves to its final target and that a malformed URL still comes back unchanged.